The hand-written and generated parts of the Seabed impl accessors each declare the same nested QueryProcessor class (and sometimes the outer accessor) as a plain class. The two halves cannot combine into one type. Make them merge cleanly so custom query logic and generated code live together.

In this file the nested QueryProcessor under the PerforationGun Seabed accessor is declared `internal new class`, deriving from NamedItemSeabedImplAccessor.QueryProcessor. The sibling generated file probably declares the same nested type too. Without the `partial` modifier the compiler treats them as duplicate definitions instead of merging them. The fix is to mark this declaration `internal new partial class`. The `new` modifier stays because it hides the base accessor's QueryProcessor. All other declarations of the type must agree on `partial`, and I still need to check that. I'm also dropping the SPIInterface using, which I believe nothing here references.

I could rename one half or fold all the generated predicates into the hand-written file. Both would break regeneration, so `partial` is the right tool.

One edge case: attributes such as ExcludeFromCodeCoverage and Description must not appear on more than one part of a type. In the other accessors they are being removed from at least one side, probably so they aren't duplicated. Here the attribute stays on this part, so the other part of this QueryProcessor should be checked for a duplicate. Tests should confirm the build succeeds and that both the generated and custom predicates resolve on one QueryProcessor type.